If I unlock a character while a free-coin reward is still counting up on the menu, the rest of that reward is lost. The coin counter on screen finishes counting and looks right, but the saved coin total only has what had been counted so far, minus the price. After the count-up ends, the saved total should match the menu's total, including the full reward. Players should never lose coins they have already collected because of when they tap an unlock.

Each of the five unlock handlers, from Lisa to Grandpa, takes the price from TotalCoin and then saves at once with GameManager.Instance.SetCoinCount(TotalCoin). While a free-coin collect is animating, TotalCoin holds only the part counted in so far. The rest of the reward is probably held in Coins_Local_Earned and moved into TotalCoin bit by bit. So an unlock in the middle of the count-up saves a figure that leaves out that rest. The in-memory TotalCoin still gets the remainder later, which is why the menu looks correct while the saved count falls short.

My fix is to save TotalCoin + Coins_Local_Earned in all five handlers, so the saved value is where the count-up will end. I prefer this to two other options. One is to finish the count-up instantly when an unlock is tapped. The other is to block unlocks while counting. Both change what the player sees, and this fix only touches the saved value. I still need to confirm that Coins_Local_Earned is only the part not yet counted, not the whole reward. If it were the whole reward, this would count coins twice. I also need to check that the count-up's own finish does not save a different value over this one. When nothing is counting, the field should be zero, so normal unlocks save the same value as before.

The test should collect ten times, start one more collect, and unlock the third character at once. After waiting for the count-up, it should check that the menu's TotalCoin and GameManager.Instance.GetTotalCoins() agree at 500. Pulling the collect loop into a small helper keeps this test and the existing unlock test short.